The service code still imports the Sage payment-request JSON namespace. Once the project references are trimmed, that import no longer resolves, and the reference to PaySecJobListFilter could clash with or pick up the wrong type. The file should build against ZALDALIN alone, with the job-list filter taken from ZALDALIN.

Today this file has two using directives that can both supply names: Sage.DTSLib.Json.Outbound.PayRequest and ZALDALIN. When the parameters for the job list are built, the code creates a new PaySecJobListFilter with an unqualified name. The comment says a null request filter still leaves an empty filter object, so one is always passed on. The same cleanup across the project drops Sage imports and moves toward the ZALDALIN and DALLEMEX types. Once the PayRequest namespace is gone, the unqualified name has to resolve from ZALDALIN. Probably it could also have been ambiguous before.

I remove the Sage import and write ZALDALIN.PaySecJobListFilter in full. Relying on the ZALDALIN using alone would probably compile, but the full name makes the intended type explicit and guards against a clash if another imported namespace defines the same name. I still need to check that oParams.filter is typed as the ZALDALIN class and that nothing else in the file used the PayRequest namespace. A build is the main check. A test should confirm that a request with a null filter still sends an empty, non-null filter.